Every Image carrying this material-replacing component shares the single loaded "Materials/UI_Default_Normal" asset. Tweaks made for one image leak into all others, and in the editor they can change the asset itself. Disabling the component also does not reliably give the Image its normal material back. Each component should have an independent material, released when disabled, with the Image reverting to its base material.

Right now `SetMaterialDirty` reassigns `replacingMaterial` to the result of `BundleResources.Load<Material>("Materials/UI_Default_Normal")` every time it runs, and the enable path loads the same asset when the field is null. So every component points at one shared material. Whatever `SyncMaterial` writes onto it probably applies to all Images using this component, and in edit mode that dirties the asset. `GetModifiedMaterial` also swaps in the replacement whenever the base shader is "UI/Default", even after the component is disabled. So the disable path's call to `SetMaterialDirty` can re-apply the replacement instead of removing it.

I'll give each component its own copy via `new Material(...)`, created only when the field is null, so later dirty calls keep the same instance. On disable, after unregistering and marking dirty, I destroy that copy with `Destroy` in play mode and `DestroyImmediate` in edit mode, then null the field. `GetModifiedMaterial` must return the base material when not `isActiveAndEnabled` or when there is no replacement, so the rebuild triggered on disable falls back cleanly. Tests should check that two instances hold distinct materials and the asset stays untouched, that a disabled component leaves the base material in place, and that repeated enable/disable cycles don't leak materials.